On the layer weight form, clicking the labels for layer name, layer colour and lineweight does nothing, while other settings labels bring up help. Users should get the matching help topic when they click any of these three labels, so the form behaves like the rest.

The layer_weight class already wires up some clicks, such as the colour label handler that calls sikkk and the Button3 handler that fills layer_name_tb with a default annotation layer name. Label41, Label39 and Label71 have no Click handlers, so clicking them does nothing. The project already has a helpme routine that takes a topic key. The simplest consistent fix is one small handler per label using Handles, each calling helpme with its key: "mset_lay_namek" for the name, "laycol_sel" for colour, and "mset_lay_lwt" for lineweight. I am not writing a shared handler that switches on sender, because a separate handler for each label matches how the form is already built.

The main risk is a topic key that does not exist in the help source. I should confirm that all three keys resolve, especially "mset_lay_namek" with its trailing k, and "laycol_sel", which is probably shared with the colour picker. I do not need to change any other code on this form. A UI test could click each label and check that helpme gets the right key, but checking by hand is probably enough here.